When a wide field copy is expanded into per-field copies, the validation checks only that the destination leaf path can be named, not the source path it is paired with. A source field that cannot be named can therefore end up in the output. Expansion should be refused unless both sides of every pair can be named.

In WideFieldCopyExpansion, each written leaf is matched to a read leaf at start + coveredBytes. The pair is rejected if the offsets don't line up, no match exists, the widths differ, or SameSnapshotType fails. It is also rejected unless CanBeNamed and CanBeAssigned both pass for leaf.Path. match.Path is never checked for nameability, yet it is added to pairs and will probably be emitted as the source expression of a field copy. If the source traverses something CanBeNamed rejects, the output names an unnameable source.

The fix is to add CanBeNamed(match.Path, method) to the same guard, so the whole expansion returns false. That way we fall back to the wide copy rather than producing a partial expansion. CanBeAssigned isn't needed on the source because it is only read. A test should build a copy where the destination fields are fine but a source field is unnameable, and check that no expansion happens.